A Slave that copies its master's rotation goes wrong when the master already has a rotation at start: the turn comes out about the master's tilted axes rather than the world's. It should apply only the master's change since start, in world terms. The tests should also require two more things. The sky blend falls back to zero after its transition. The Fade object is already gone when the ending level "Einde" has loaded.

Slave builds its rotation as Quaternion.Inverse(masterRot) * master.rotation * startRot. That product gives the master's change in the master's own starting frame. The existing scenery test hides this because the master starts at the identity, where local and world frames agree. I'll swap the order to master.rotation * Quaternion.Inverse(masterRot) * startRot, which is the world-space delta, so a master that starts at Euler(0, 0, 90) and is then yawed 90 degrees about world Y gives the slave a pure world yaw. In the test I'll set that starting roll before the first Host.Frame, so Start records it. The later rotation is then Euler(0, 90, 0) * Euler(0, 0, 90), meaning the only change is a world yaw.

In the same test file I'll tighten two checks. The sky test runs 15 seconds past the point where blend < 1 and expects blend to be exactly 0. The ending test drops the extra Host.Run(2) and expects GameObject.Find("Fade") to be null as soon as "Einde" is loaded. Both stricter checks probably need matching fixes in the sky and ending code, which still need a look.